Some local names in TVPlayer are misleading or meaningless, and that makes the playback and letterboxing logic hard to follow and easy to get wrong. The name `slowest` holds the decoder's next frame time, not any "slowest" value. The screen dimensions are held in single letters, `q` and `p`. I want these renamed to say what they hold, with no change in behaviour: buffering, resync and aspect-ratio drawing should work exactly as before. The goal is that the next person who reads or edits this code reads it correctly.

In the update path, `decoder.NextFrameTime()` goes into a local called `slowest`. That local decides whether we are late: video is present, not ended, and the value is NaN or more than 0.25 past the clock. It also gates a resync seek when it is NaN or more than `ResyncAfter` behind the clock. Nothing about it is "slowest". It is simply the next frame's time, so I'll call it `nextFrame`. In the drawing code, `q` and `p` are the screen's width and height. They feed the pillarbox/letterbox choice against `par` and also the `GL.LoadPixelMatrix` call. The single letters make the two branches of the `Rect` ternary hard to check, so they become `screenWidth` and `screenHeight`. I'll also split that ternary across lines so each branch can be read against the other.

This is a pure rename, so I won't simplify the conditions or pull the aspect-fit math into a helper. Doing that would mix behaviour risk into what should be a no-op. The thing to watch is that every use is renamed consistently. A missed one would either fail to compile or, worse, bind to some other name. Each comparison and constant (0.25, 0.5, 4, `ResyncAfter`) must stay exactly as it is. The same clean-up is happening in the index-building code, where `guessed` becomes `seconds`, so the whole set reads the same.

No new behaviour needs testing. A quick check that buffering and resync still trigger at the same thresholds would confirm nothing shifted. So would a check that a wide and a tall video still get centred bars in the screen texture.